When the main window is shown and the Effects Manager grid's docked pane has been dragged short, opening another effects-manager file should show that file's rows in the grid, keep the grid visible, and raise no dialogs. We want this covered by a test against the real shown window.

Today the Effects Manager tests in EffectsManagerJobTests drive the form with its window closed, so none of them checks what happens in a real layout. The designer probably made the Effects Manager's docked area short, and in a pane that shows no whole row, opening a different file may leave the grid stale or hidden, or may pop up a dialog. The new shared helpers do the setup. Shown opens the main window at 1280×900 in default.fxl. ShortenArea drags the docking area holding a control down to 85 px. Whatever product code makes the grid reload correctly in this case is something I still have to find and check.

The test builds two files. The first has rows "Other" and "Last". The second, opened last, has "A", "B" and "C". It then shortens the area around Main.UltraGrid1, resets Dialogs, and opens the first file with OpenEM. It should pin down three things: Dialogs.Seen stays empty, the EFFECTTYPE cells come back exactly as "Other" and "Last" in that order, and the grid is still Visible. Using a file with a different row count and different names rules out the grid still showing the previous file's rows.